Fade requests for different channels get in each other's way. Sounds, gameplay sounds and gameplay music all share one set of fade requests. A menu that ducks both Sounds and GameplaySounds under the same key collides with itself, and lifting it on one channel disturbs the other. Each channel should keep its own requests and its own volume.

There is also a timing problem. When a new request arrives while a channel is fading back up, that new level is not reliably applied. After such an interruption, later requests also stop fading and snap instantly. Interrupting should apply once, and then normal fading should resume.

Right now `GetDataByType` returns `MusicData` for Music and `SoundData` for every other channel type. That means Sounds, GameplaySounds and GameplayMusic share one provider-keyed dictionary. If the same provider registers on Sounds and on GameplaySounds, the second `data.Add` hits an existing key, which a `Dictionary` rejects. Removing the provider from one channel also removes it from the bucket the other channel reads. The fix I want is a separate dictionary per channel: `GameplaySoundData` and `GameplayMusicData` alongside the existing two, selected with a switch. Any remaining types still fall through to `SoundData`. I'm choosing this over keying the shared dictionary by provider plus type, because `CurrentVolume` and `FadeRoutines` are already per-type, so per-type data matches them.

The second problem is in `FadeRoutines`. When a request arrives, the running coroutine is stopped and `noWaiting` is set, but the dictionary entry stays non-null. Every later request therefore sees a stale routine, calls `StopCoroutine` on it again, and treats itself as an interruption that applies instantly. I'll null the entry after each `StopCoroutine` and also in the branch that applies `nextData.FadeToValue` directly and returns. After that, a non-null entry only ever means a fade is actually running.

The first-request rule also needs to change. It launches a fade only when the target is below the current volume. If the previous request was just removed and the channel is partway through its fade back to 1, a new request of, say, 0.9 from that lower level would be stored but never applied. I'll let it launch when the target is lower or when it interrupted a running fade (`noWaiting`). The `Mathf.Approximately` guard stays, so an equal target still does nothing. Outside an interruption, a target above the current volume is still only stored.

Tests should pin down two things. First, one provider on both Sounds and GameplaySounds, removed channel by channel, where each channel returns to 1 only when its own request goes. Second, on Music: add a request and remove it, let the fade back run part way, then add a request and check it applies at once. A second request right after that must fade gradually rather than snap, which catches a stale routine entry.